The design-time sample view models no longer match the current state enums. The account sample still asks for AccountState.Nominal and CloudTypeType.Cons, and the protection sample asks for ActiveProtectionState.Nominal. Those members are gone after the enum rework, so the designer previews and the build break. The samples should use the current values and still preview a normal signed-in, protected setup.

Right now the design-data AccountViewModel sets State to AccountState.Nominal and CloudType to CloudTypeType.Cons. The design-data active protection model sets State to ActiveProtectionState.Nominal along with IsActive = true, which is how it previews the protected state. The real view models elsewhere are moving to the new names: Enabled, Unavailable and NotDefined for protection, plus new backup message and link types. So these samples are now pointing at values that no longer exist. For each one I pick the member whose meaning is closest. LoggedIn gives the signed-in layout, Enabled gives the protected state (it is also what the onboarding model pins), and General replaces Cons. I considered a different account state or cloud type, but that would change what the designer shows, and I want the previews to look the same as before.

The doc comments name the old value, so I update them along with the code. Other design-data files, such as the affected-files sample, probably need the same pass. After that, the check is simple: the project compiles, and each XAML preview still renders the signed-in layout and the protected layout.